The lighting effect can leave renderers stuck on the Lighting layer. When the search point moves, renderers that are now out of range are only put back on Default if the search happened to visit them. Whole branches it skips are never reset, so some distant objects stay lit after the light has moved away. Every renderer the search rules out, including those in skipped branches, should go back to Default. Only renderers actually in range should end up on Lighting, so the effect matches the light's real position.

SetTargets in LightingEffect moves the excluded nodes to Default first, then moves the in-range ones to Lighting. Both lists come from the range search in MeshRenderer3DTree. RangeSearchX, RangeSearchY and RangeSearchZ each put a visited node into output or exclude depending on its distance from comparePos. Then they decide which children to descend into, using min and max along the current axis. When the node lies below min, the search walks only Right (or Up, or Front) and skips the other side entirely, because everything there is smaller still. That pruning is correct for finding in-range nodes. But the skipped nodes never reach exclude, so a renderer put on Lighting by an earlier search keeps that layer. The summary on SetTargets even says pruned subtrees are not touched, and that is the bug.

My fix is to have the search report the pruned side as excluded. I'll add a small recursive walker that takes a subtree root and the node it hangs from. It adds every node to exclude and follows the Up, Down, Right, Left, Front and Back links, but never back to the parent. I compare against the parent in case any link points back up; I still need to confirm how the tree wires its links. I call the walker in the below-min branch of each axis: Left in X, Down in Y, Back in Z. I also update the comment in RangeSearchX and the SetTargets summary to match.

I considered two other approaches. One is to reset every renderer to Default before each pass. The other is to diff against the previous output. Either one would touch all renderers or add extra state. Gathering the pruned nodes inside the search keeps the logic where the pruning already happens. The cost is that each search now visits the whole pruned side too. I should look at the `max < position` branches as well. If they also skip a subtree, they have the same gap, and they probably need the same treatment. The walker recurses, so a badly unbalanced tree could recurse deeply. That is worth keeping in mind, though the existing search already recurses the same way. A null root just returns, so childless nodes are fine.

A test should place renderers on both sides of a split and run SetTargets with the compare point near one group. Then it should move the point so a previously lit renderer falls inside a pruned subtree, and assert that this renderer is back on Default. Another assertion should check that in-range renderers still land on Lighting, and that with check enabled, invisible in-range renderers keep their layer.